When the ping transmit configuration array comes back empty, the ping mode panel still refreshes its displayed ping values. This happens both on a full prepare and when the user picks another ping. The list of pings is already kept as it was in that case, so the shown values should stay unchanged too. Otherwise they may be overwritten or fail.

In PreparePingValues, BuildListOfPing already runs only when _pingTxConfigurations.Length != 0, and the comment says an empty array leaves the ping list alone. The method still goes on, though. It updates StatusText and then calls SetPingValues(_selectedPing.Value) unconditionally. SelectedPingValueChangeEvent likewise calls InitializeConfigurableValues and then SetPingValues with no check. With no configurations, SetPingValues probably has nothing valid to read, and I still need to look at what it does with an empty array. Either way the displayed values can be disturbed when they should stay put.

The smallest consistent fix is to guard both SetPingValues calls with the same length check BuildListOfPing uses, and to widen the comment to cover displayed values. StatusText should still refresh, because it comes from _iPingConfig and not from the array. I'll leave InitializeConfigurableValues in the event handler unguarded, since that is separate behaviour. I prefer guarding each call over returning early in PreparePingValues, because an early return would also skip the status update. A test should show that with an empty array the status text updates but the ping values do not change, both on prepare and on a selection change.